When several ESZ_EwidencjaStratZewnetrznaKomunikacja rows are deleted in one statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger records none of them. The other deletions are never queued as unsent, so consumers of the deleted-records queue never learn about them. Every deleted ESZ ID that is not already in URE_UsunieteRekordy should be recorded. IDs already present should still not be duplicated.

The trigger guards the insert with a batch-level IF NOT EXISTS. That check joins DELETED to URE_UsunieteRekordy on URE_TabelaNazwa = 'ESZ_EwidencjaStratZewnetrznaKomunikacja' and URE_TabelaID = ESZ_ID. If any deleted ID is already present, the INSERT is skipped for the whole set. Only the KMR_KomunikacjaRekordy delete of the 'ESZ' rows then runs, because it is not covered by that IF. The class summary even says this mirrors the FRB trigger. The cause is that the duplicate check sits at the wrong level: it decides for the whole statement when it should decide for each row.

I'll move the duplicate check into a per-row WHERE NOT EXISTS on the INSERT...SELECT from Deleted, correlated on ESZ_ID, so only the missing IDs get inserted. The outer IF then becomes IF EXISTS(SELECT 1 FROM DELETED), which just skips work for empty deletes. I keep that IF shape rather than dropping it, so the statement structure stays the same. The KMR delete is unchanged and still runs. The NOLOCK read stays as it is. The filter does not handle the same ID appearing twice within DELETED, but a delete yields each row once. The summary comment needs updating. The FRB trigger probably has the same flaw and still needs a look. A test should delete a batch where one ID is already in URE and check that the other IDs are inserted with 0 and that the existing one is not duplicated.